A warrior ordered to stand at her post looks frozen. She should greet her owner with a bow when he is nearby, then cycle through idle one-shots such as looking around, coughing or stretching. In freezing weather she should shiver with a looping cold idle. Without this, guards feel lifeless.

When a soldier is ordered to "stand", the stand state holds her in place but apparently plays nothing beyond the base pose. The behaviour I want is layered. First comes a role-specific greeting toward the owner, a bow for a warrior. Then come random idle one-shots drawn from a pool: lookaround, headscratch, cough, stretch, nod. Each one-shot has to finish before the next one is picked, otherwise only a single idle ever shows. The check has to look at which animations become active over time, not only at the current frame. When the world temperature drops below freezing, coldidle should loop in place of the normal idles, and it must not appear at all in mild weather.

The test hires a warrior and places the player nearby. It orders "stand" and ticks 600 times at 100 ms each, gathering every animation code that becomes active. It asserts that bow appears, that at least two idles from the pool appear, and that coldidle does not. It then sets Temperature to -5, ticks another 31000 ms, and expects coldidle to be active. The cold check can therefore be periodic rather than per tick. I still need to see how the entity tracks when a one-shot ends and where the per-role greeting is configured.